The agent form fails to build where it works out the database folder and the settings-file path, because the bare `Left` call there does not reach the string function. It should compile and still give the folder, and the same file name with a "BQS" extension.

Inside `frmAgent`, the bare `Left(...)` is looked up on the form first. The form inherits the control's own `Left` position property, an Integer, which hides the Visual Basic string function. So the call that cuts the file name off `gs_DBDir` does not resolve as a substring call. Nor does the one that builds `gs_SettingsPath` from `gs_DBName`. The same name works in a module such as the one holding `MyTrim`, because nothing there hides it. I will qualify both calls as `Strings.Left`. I prefer that to `Substring` because it keeps the present behaviour: a Nothing string gives "" rather than throwing.

Some edge cases are left as they are. A file name shorter than three characters gives a negative length, and `Len(Trim(gs_DBDir))` is measured on a trimmed value while `Left` cuts the untrimmed `gs_DBDir`. Other forms probably need a look for unqualified `Left` or `Right` calls. A test should check that "C:\Data\Co.mdb" gives "C:\Data\" and "C:\Data\Co.BQS".